The path cost evaluators each hard-code the diagonal step surcharge as a literal 40. If the base pathfinder's diagonal cost changes, these copies will drift out of sync. They also carry empty constructors and other clutter, and one class name is misspelled. The evaluators should share one value for the base diagonal cost and read cleanly.

In WallSmashPathCostEvaluator, a step where both deltaX and deltaY are nonzero adds a literal 40. When both nodes carry the PartialBlock flag, it adds another 400 on top. TroopPathCostEvaluator and TroopHomePathCostEvaluator repeat the same literal 40. This base surcharge belongs to the A* core, not to the evaluators, so I will point each one at NemesisPathing.Astar.BASE_NODE_DIAG_PENALTY. That constant probably needs to be defined as 40 in the Astar class. If it isn't, I need to add it there so behaviour stays the same. The PartialBlock surcharges (400 here, 800 for troops) really do differ per evaluator, so they stay as local literals.

The explicit empty constructors do nothing, and removing them leaves the implicit default constructor in place, so callers are unaffected. FauanaCostPathEvaluator is being renamed to FaunaCostPathEvaluator. Every reference to it has to be updated, which needs a project-wide search. A test should confirm that a plain diagonal step still costs exactly 40 more than an orthogonal one, and that the PartialBlock extra is unchanged.